The county lookup in BabysManager stores the region query result in a temporary list named `couties` (misspelled) and only uses it to take the first element. Because of this, the file needs the System.Collections.Generic import. Tidy the lookup so it reads cleanly, with no change in behaviour.

When countyId is greater than zero, the method calls _regionsRepository.GetListAsync filtered on x.Id == countyId. It keeps the result in a List<Regions> named `couties`, takes FirstOrDefault into a nullable Regions, and throws a BusinessException when that is null. Nothing else touches the list, so the local is just noise with a misspelled name. The explicit List<Regions> type is the only reason the file imports System.Collections.Generic.

I'll take FirstOrDefault directly on the awaited, ConfigureAwait(false) result, then drop the generic-collections import. I'm leaving the repository call as it is rather than switching to a single-entity lookup. That keeps the not-found path the same: an empty result still yields null, which still raises the "{0}不存在。" exception. The ParentId chain logic that follows is untouched. No test is needed beyond the existing behaviour: an unknown countyId still throws, and a known one still resolves.